The online tests, the ENI tests and the model-object tests each build their own temporary ESI catalog with the same drive and coupler imported. Every run therefore creates several temp folders and repeats the same imports. This copy-pasted setup should become one catalog that all ECATCfg tests share, so a fixture change only needs to be made once.

Right now this class has a private `s_catalog` Lazy. It creates an "OnlineTests_" folder in the temp directory, imports Drive402.xml and Coupler.xml through an `ECATFactory`, and `NewMaster` points its factory's `CatalogPath` at that folder. The ENI and model-object test classes carry almost the same block, differing only in the folder prefix. I'll move one `Lazy<string>` into the shared test helper next to `DataFile` and have all three classes use it. A base class or a test fixture would also work, but the classes already share `DataFile` as a static helper, so a static field there is the smallest step.

Two details matter. First, `DataFile` probably resolves names against the calling source file's folder. From the helper the data files are one level down, so the names need an "ECATCfg" prefix. Second, test classes may run in parallel. The default `Lazy` mode runs the import exactly once, but I still need to confirm the tests only query and load templates and never write to the shared catalog. The existing tests should pass unchanged, and `QueryCatalogForDeviceTemplate` should still find both devices.